Tournament names and the entry-fee note go into bot messages that Telegram renders as HTML. A name containing characters such as "<", ">" or "&" can make Telegram reject the message or show it wrongly. This affects announcements, start and create confirmations, completion notices, and score-correction or game-cancellation messages. Organisers should be able to use any name and still have every message delivered and displayed exactly as they typed it.

When a game result is corrected or cancelled, the service sends two messages: one to the tournament chat and one private message to each player. The chat message builds an anchor tag around `TournamentPageUrl(tournament.Id)` and puts `tournament.Name` inside it raw. The private message puts `tournament.Name` straight into `Tournament_Game_Cancelled_PM` or `Tournament_Score_Corrected_PM`. Both messages are probably parsed as HTML, so any markup character in the name breaks them. The same raw interpolation happens in the announcement header, the cancelled-announcement line, the fee line, the completion message and the start and create success texts, so all of these need the same fix.

I'll escape at each point where the name goes into a message, using `System.Net.WebUtility.HtmlEncode`, and not escape the name when it is stored. Escaping on storage would show entities on the tournament page and anywhere else that treats the name as plain text. The href only depends on the numeric id, so it needs no escaping. Whether `name1`, `name2` and `opponentName` are already escaped still needs a look. A test should create a tournament named something like "A & B <x>" and assert that the chat and private texts contain "&amp;" and "&lt;x&gt;", with the anchor markup left intact.